A context that DataClassMapper generates from an existing database cannot yet rebuild its tables in an empty database. Its CreateTable() should create each entity's table from the entity's properties, with the key as an auto-increment primary key and column types matching the property types. It should also use each engine's own syntax, so MariaDB, SQLite, SQL Server and Oracle all get working DDL.

The manager base now gets a parameterless CreateTable() that builds its DDL from T's properties. The [DbKey] property gets KeyColumn, and every other property gets ColumnType of its underlying type, so nullable types map the same as non-nullable ones. SQLite overrides KeyColumn, and SQL Server overrides both KeyColumn and ColumnType: identity(1,1), float in place of double, and nvarchar for strings. MariaDB and SQLite can be checked against a real database by compiling the mapper's generated sources and running CreateTable() on an empty one. SQL Server and Oracle cannot run here, so their output has to be checked as text.

The existing test helpers SqlServerText and OracleText are private nested classes, and neither records the SQL it would run. I'll make them internal so the new generated-context tests can reuse them. Each will also override ExecuteSQLWithResult to store the statement in a public Sql field and return a successful ExecuteResult without touching a server. A test should then fix the exact create table text each engine emits for SeqItem or FdbItem: key column, mapped types, and table name. Whether Oracle needs its own overrides is still to check.